The battle data class no longer builds against the current battle condition names. When a battle resumes mid-wave, it restores the player's and the enemy's tension using fever condition names that have since been renamed. The comment there also describes the two outcomes wrongly. Separately, the background animation control needs a shared place on the battle data to keep its progress information, so that it can read it back later. Without both fixes, resuming a battle, and background animation that depends on kept progress, cannot work.

The resume path reads the remaining fever count for the current wave. It calls ResumeTension on the main player unit, and where "et" is present in the saved json, on the main enemy unit as well. Both calls choose Fever when remain is 0 or less and FeverRemain otherwise, with Normal as the other condition. The condition enum now appears to use different names; nearby code already uses SpecialConditionUp and SpecialConditionDown instead of Start_Own and Start_Target. So I map the old pair to FeverReady for remain <= 0 and FeverMode for a positive remain. The boundary stays exactly as it is. The comment changes to say that zero or less resumes from the tension and more resumes in fever mode. Both call sites must change together, or player and enemy will resume inconsistently.

The background animation control probably reads and writes its progress through the battle data. I add a static field of AppBattleBGAnimationCtrlComponent.stInfo with a plain getter and setter, matching the static accessor style the control expects. A static field means the value outlives one battle. I still need to check whether the control or the battle setup resets it at the start. If stInfo is a struct, the getter returns a copy, so callers have to set it back after changing it.

Other enum renames in the battle unit and menu code probably come from the same cleanup, so I should confirm the whole project builds. A test should resume with remain 0 and with remain 1 for both player and enemy and check which fever condition is passed. It should also check that a stored BG animation info reads back unchanged.